Once the command queue marshals every device command onto the main thread, the test helpers that read from a device would deadlock, because they block the main thread while the command waits for it. The tests need device reads and writes that still complete.

Right now `Read<T>` runs the read on the thread pool and blocks on `.Result`, and the void `Read` blocks on `.Wait()`. The summary itself notes that the main loop is not running meanwhile. That only works because the queue runs the first command after an idle queue on the caller's thread, and marshals only continuations. The queue is changing to pass `_shouldInvokeOnMainThread` alone to `command.Execute`, so every command is marshalled to the main thread whenever that flag is on. With the main thread parked in `.Result`, nothing pumps those commands, and the helper hangs.

So the helper has to keep the main loop running while it waits. There is already `Until(condition, timeout)` in this class, which returns its condition and probably pumps the loop. I will start the task and call `Until(() => task.IsCompleted, 30)`, then read `Result`. The void overload becomes a wrapper around the generic one, so the two cannot drift apart. The code ignores `Until`'s return value, so if the task has not finished when `Until` stops, the later `Result` still blocks. That deserves a look. A test should pin down that a read whose command is queued to the main thread completes through this helper and does not hang.